In the retail product data page, the routine that works out the next ID for a table from its configured ID range keeps two lookup results in variables named only by number. It is hard to tell which holds the range-type row and which holds the actual min/max range row, and that makes the query building easy to misread when maintaining it. The variables should be named for what they hold, with no change in behaviour.

The method first looks up the row in idrangetype whose description matches tableName and stores it in dtRange1. Then it uses that row's IDRangeTypeID to fetch the idrange row for ProductLevelID 1 into dtRange2, and finally builds a SELECT that takes IFNULL(MAX(tableField), MinID) between MinID and MaxID. The numeric suffixes say nothing about content. A reader has to trace the SQL to learn that the first table is the range type and the second is the range with MinID and MaxID. I plan to rename them dtRangeType and dtRange, so each name matches the table it is read from and the MinID/MaxID references read naturally.

This is a pure rename, so the declarations, the Rows.Count checks, the IDRangeTypeID lookup and the string that builds the final query all have to switch together. I still need to look through the rest of the method, including the else branch and anything after it, for leftover references to the old names. A missed one would fail to compile rather than misbehave, which makes it easy to catch. I am not restructuring the query building or merging the two lookups into a join, because that would change behaviour and belongs in its own change. Any test only needs to show that, for a given tableName and tableField, the SQL produced and the ID returned are exactly the same as before, both when the range exists and when either lookup comes back empty.